When merging two contacts, the view keeps going even if saving the staying contact or the merge request fails. It deletes the redundant contact, clears the merge list and navigates away as though everything worked. If either server call fails, the merge should stop and leave the user where they are.

Right now the merge handler awaits a PUT of StayingContact and then a DELETE to api/Companies/MergeContacts without reading either response. A failed save still goes on to the merge call. A failed merge still clears appData.ContactsToMerge and goes on to whatever follows, which is probably navigation. The user ends up thinking the merge happened, and the list of contacts to merge is lost. I'll keep each HttpResponseMessage and return early when IsSuccessStatusCode is false. Putting the check after the PUT means we never merge on top of an unsaved contact. Putting it after the DELETE means we never clear the list or leave the page after a failed merge.

A plain early return shows no error. Surfacing the failure is a separate concern and still needs a look. Exceptions from HttpClient, such as a network failure, still propagate as before. Tests should cover three cases. A failed PUT sends no DELETE and leaves ContactsToMerge intact. A failed DELETE leaves ContactsToMerge intact and doesn't navigate. Both calls succeeding clears the list as it does today.